When a series' data is replaced, or a single point is edited through the indexer, only the flat depth-sorted point array changes. The series' own points array keeps the old values, so anything reading series data directly sees stale points. Both views should stay in step.

Today the series-replace routine builds a new flat array `tmp` of `DepthSortedPoint` entries. It appends the new `data` at the end with `Priority` set to the series and `Order(i)`, and assigns it to `Points`. The comment says plainly that the series' points array and `pointOffset` are not updated. The point setter only writes through `GetPoint(ser, num).Point`. So `aser.points` and `seriesList[ser].points` drift away from what is drawn. The fix is to assign `aser.points = data` after replacing, and to write `seriesList[ser].points[num] = value` in the setter. The comment should then mention only `pointOffset`.

I am not trying to regroup the flat array or recompute `pointOffset` here. That is a larger change, and the comment already admits it. The matching code in the other file gets the same two write-throughs, so both classes behave alike. A test should replace a series and check that its points match `data`. It should also set one point by index and check that the series array and `GetPoint` both return the new value.